Missions misbehave in three ways. Missions built from an id and completion flag do not get their task type set. A smaller combo result wipes out a larger combo already recorded. Sorting missions does not treat two missions with the same task id as equal. Progress should keep the best combo, and ordering should be consistent.

The Mission(int id, bool IsComplete) constructor reads the task from GameData.taskMap and sets Complete and Count, but it never assigns taskType. The progress switch probably depends on that field, so missions created this way likely fall into the wrong branch. I'll derive it from task.typeT, the same way the task data describes it. The TaskType.Combo case assigns Count = number, so a weaker later combo overwrites a better earlier one. Taking Mathf.Max(Count, number) keeps the best run. AddFirend stays a plain assignment because a friend count is absolute, and I'll reword the comment to match.

CompareTo never returns 0 today. Equal ids fall to the else branch in both directions, which breaks the comparer contract, and a sort can misbehave on that. I'll return 0 when the ids match. Tests should cover three things: the constructor sets taskType correctly, a combo of 5 followed by 3 leaves Count at 5, and two missions with the same id compare as 0 both ways.